When the recorded start of a legacy-settings run for a holder type has exactly the same timestamp as the decision time, the assignment dialog starts over from the beginning instead of resuming. That discards progress. An equal timestamp should resume from the last stored ID, just like a later one does.

In ApplyLegacySettings, the code reads the last-applied time for the holder type. It then resumes from the stored LastAppliedLegacySettingID only when that time is strictly greater than timeOfDecision. An equal time therefore falls into the start-over branch. The comment even says so: "With equal times... the dialog starts without a LastID". An equal time probably means the run was started for this very decision, so it should count as a resume. I'm changing the comparison to greater-or-equal and updating the summary and the inline comment to match. I'm not trying to fudge the timestamps instead, because the comparison is the only place where the boundary is decided.

One edge case matters. A missing key yields DateTime.MinValue, which sets IsFirstRun. If timeOfDecision could ever be MinValue, the new condition would resume with the default ID of 0. I should check how the callers supply the decision time. A test should pin down three cases: equal times resume with the stored ID, an older start begins without a LastID, and a newer start still resumes.